The constructors of the setup wizard forms (welcome, preferences, progress, completion, failure and uninstall) carry local variables that are each used exactly once. The themed template form is stored and passed on the next line, and the completion screen stores its heading text and checkmark label only to use them once. This adds noise to code that is mostly a long run of layout calls. I want these constructors tightened so each reads as a plain sequence of "apply the shell, add controls". Every window must look and behave exactly as it does today.

Each wizard form constructor starts the same way. It calls Theme.WindowForm with a title and a size, stores the result in a local named shell, and on the next line passes shell to CopyShell. The local is never read again. The comment in WelcomeForm already says the themed form is only a template whose appearance is copied and that the template is never shown. Naming it as a variable suggests it might be used later, and nothing uses it. The pattern repeats in WelcomeForm, PreferencesForm, ProgressForm, CompleteForm, FailureForm and UninstallForm.

CompleteForm has two more single-use locals. The heading string is chosen from install at the top of the constructor and consumed once, when the title label is built. The check label, a white "✓" on Theme.Success with AccessibleName "Success", is built into a local and added to Controls straight away. The rest of the constructor already uses a different style. The subtitle label picks its text with an inline conditional inside the Theme.Label call, and the top success strip is built inline inside Controls.Add. The file is inconsistent with itself in the space of a few lines.

I'll inline all of these. CopyShell gets Theme.WindowForm(...) as its argument directly, with the same titles and dimensions. The heading conditional moves into the Theme.Label call, the way the subtitle already does it. The check label's object initializer goes straight into Controls.Add. I considered going the other way and pulling every inline control into a named local for symmetry, but that grows the constructors and fights the style most of the file already uses. A shared helper for the "themed shell" step would also save little, because the call is already a single line and each form passes different arguments. The local named launch in CompleteForm stays as it is. It starts as null and is assigned only inside the install branch, so it probably has later uses, and it is not a single-use temporary.

The main edge case is evaluation order. In CompleteForm the heading conditional used to run before Theme.WindowForm and now runs when the label is built. It is a pure choice between two string literals, so moving it changes nothing. The order of calls into Controls stays the same: the top panel, then the check label, then the heading, then the subtitle. WinForms z-order and tab order depend on that order, so it matters that it holds. In ProgressForm, ControlBox = false still comes right after CopyShell. Its comment about clearing the flag before the base OnShown runs still holds. The WelcomeForm comment about the template still sits directly above the call it describes.

Nothing outside these constructors should need to change. CopyShell's signature is untouched, and none of the removed names were fields or escaped the constructor. I'll still search the file for any other use of shell, heading or check inside those bodies before editing. A stray later reference would break the build, which would at least make the problem obvious.

A test, or a manual check if there are no UI tests, should confirm that each form keeps its title, client size and theme after construction. The completion form should show "Installation complete" when install is true and "Uninstallation complete" when it is false. The check label should keep its text, colours and accessible name, and the order of controls in each form's Controls collection should stay the same.